The search panel on the older screens lets users type a keyword and see their past searches, but submitting the box does nothing. Submitting should keep only the current sex's visible clothes whose label, type or name contains the keyword. It should also add the keyword to the history and show a toast saying whether anything matched. A blank entry should do nothing.

Right now SearchPanelManager only builds the history list: creatHistroy lays out HistoryItem entries wired to the panel and the input, and there is a close handler. Nothing actually runs a search. I'm adding a submit handler. It trims SearchInput.value and returns early if the text is empty, so whitespace never lands in the history. Otherwise it records the keyword with Global.G_addSearchHistory. Then it walks Global.G_ClothItemArr[GlobalData.SEX][0] and gathers the clothName of every cloth_attribute that is not IsHide and whose clothlabel, clothType or clothName contains the key. The match is plain Contains, so it is case-sensitive and substring-based, which suits Chinese labels.

With no matches, the panel shows Constant.Toast_searchNone, rebuilds the history so the new entry appears, and stays open. With matches, I reuse the list code already on the ClothMenu's CreateClothItem rather than writing a second layout: HideClothItemBySex first, then resetClothItemByActiveList with the found names. After that it sets the constant panel's searchLabel to the key, shows Toast_searchOk, and closes the panel. I still need to check that those two grid methods and both toast constants exist with these names. Tests should cover four cases: a blank submit that records nothing, a miss that shows the none toast and adds history, a hit that lists only the matching clothes and closes the panel, and hidden clothes being excluded.